The acceleration control's upper limit is taken straight from the device's physical settings, so it sits in different units from the velocity limits and from the value being edited. Users can end up capped at the wrong maximum acceleration. The upper bound should be converted the same way velocity's is, so the range matches what is displayed.

In UpdateSettings, the minimum comes from mimRate cast to decimal, and MaxValue is set directly to motorSettings.Physical.MaxAccnUnit. The summary comment even says the limits here, unlike velocity, skip FromMM conversion. That is the inconsistency. The velocity control converts its limit with FromMM, so the acceleration maximum is probably in raw millimetre-based units while the control works in converted units. I will wrap MaxAccnUnit in FromMM and rewrite the comment so it says the upper limit is converted, as with velocity. The lower bound stays as it is, since only the maximum is in doubt.

Step is derived from MinValue and MaxValue through Utility.GetBestStep, so it picks up the converted maximum with no other change. The display comment that follows, about no unit text and a factor of 1, still needs a check against the new conversion. A test should give a known MaxAccnUnit and confirm MaxValue equals FromMM of it. It should also check that MinValue is unchanged.